A date/time column with a configured DateTimePrecision ends up with the wrong precision whenever its database type already names one. For example, MySQL's "datetime(3)" keeps its 3. The configured precision should replace any precision the type states, so stored values are rounded or truncated the same way on every provider.

Today WithDateTimePrecision returns the type unchanged when the type string contains '(' at all. Otherwise it puts "(precision)" after the first space-delimited word. That works for "timestamp NOT NULL", but a provider whose base type already carries a precision, such as "datetime(3)", silently ignores the column's DateTimePrecision. Skipping on any '(' is too blunt.

I'll replace the leading type name with a regex anchored at the start: a word optionally followed by "(digits)", rewritten as the name plus the configured precision. This both inserts and replaces, and leaves the trailing text such as " NOT NULL" alone. Only DateTime and Time columns with a non-null precision get here, and the rest return as given. A multi-word type name like "timestamp with time zone" would get the precision after its first word, the same place as today, which still needs a check per provider. Tests should pin "datetime(3)" to "datetime(0)" and "timestamp NOT NULL" to "timestamp(0) NOT NULL". The Twilio storage test should read the stored column through the query generator's identifiers, so it runs on each provider and asserts the whole-second value.